The example app's comments describe its steps as "jobs": the header says it runs each job once, and an Initialize call notes it fails the first load of "job 4". The output headings read as numbered sections ("1. Initialize ads", "2. Ad events"), so the wording confuses readers. The comments should use the same terms as the headings.

The header comment says the example runs each "job" once, and the comment beside the second Ads.Initialize call, the one with an empty id, says it also fails the first load of "job 4". The code itself talks about no jobs. It prints headings through Events with numbered titles like "1. Initialize ads" and "2. Ad events". "Job" also suggests background work or scheduling, which is not what these steps are. A reader trying to match a comment to the output has to work out that "job 4" means the fourth numbered heading.

I am only changing comments. The header will say it runs each feature once, and the note will say the empty-id call fails the first load in section 4, which matches the numbered headings. I am keeping the number 4 as it is, because I am only changing the word. I am not renaming the headings or touching Events or Print, so the printed output stays the same and nothing needs a test. It is still worth checking that the fourth heading really is the one whose first load fails.